The US values lookup in collection processing builds folder paths with "Values" capitalised, under both the StdDB United States Currency and United States Coin trees. On a system where folder names are case-sensitive, or where the data is shipped in a lowercase "values" folder, the year directories and .vlu value files are not found, so collection valuations come back empty or fail. The lookup should find the lowercase "values" folders the data is actually stored in.

Today the routine picks a root from thisCollType. "Paper Money" or "Currency" leads to GblMainDirectory plus "StdDB\United States Currency\Values\", and anything else leads to the matching "United States Coin" path. It calls GetDirectories on that root and loops over the year folders. Later, for "Paper Money", it sets DBValue.MainDir to MyGblMainDirectory plus "...United States Currency\Values\" plus the formatted year, with ".vlu" files. The data folder is named "values" in lowercase, so on a case-sensitive filesystem the hard-coded "Values" never matches. The listing throws because the folder is not found, and the per-year value DB has no files to read.

I'm fixing the casing of the literal in all three places so that the listing and the per-year MainDir agree. A shared constant would be tidier, but a small, obvious fix is better here. Other "Values" literals elsewhere in the project probably need the same check. Note that the listing uses GblMainDirectory while MainDir uses MyGblMainDirectory. I'm leaving that as it is, but it deserves a look. A test should point at a lowercase "values" tree on a case-sensitive filesystem and confirm that year directories are listed and a currency value is returned.